Several copy and duplicate operations in the vision database service lose data or fail. When a preprocess or a process's preprocessing is copied, the parameter values keep their text, but the selected enum/data reference (for example a chosen colour) is dropped. Copied search zones always come back enabled. Duplicating a model by its id can produce steps without their parameter values. Copying step parameter values twice can fail. Deleting a step's search zones while iterating that collection can break. A bad lighting scene name produces an error that names the wrong entity. Copies should be faithful, and these operations should not throw.

The copy paths that duplicate preprocess parameter values fill each destination value from the source, but they only copy Value. The tests set SelectedEnumValue to a wrapper around a Color, and they expect the saved copy to carry that colour's Id in DataId. Because DataId is not copied, the copy loses its reference. I set ppvDst.DataId from ppv.DataId in both loops. One is used by single-preprocess copy and the other by CopyProcessPreprocessing. Copying the id keeps the change small. Reassigning SelectedEnumValue would tie the copy to whatever object the source happens to hold in memory. I assume DataId is the stored foreign key behind that selection, but I should confirm that mapping.

CopySearchZones builds each new SearchZone from the destination step id, shape, position and index only, so IsEnabled falls back to its default. Setting it in an object initializer copies the flag. CopyStepProcessParamValues adds every new value to ProcessParamValues whenever addToDbContext is true. When the value is already tracked, for example because it came from an existing step collection, adding it again is wrong. I therefore add only when Entry(newVal).State is Detached. The test calls CopyStepProcessParamValues a second time after the search zones were copied and saved, which exercises this case.

DeleteSearchZones iterates the enumerable it receives. If a caller passes step.SearchZones, DeleteSearchZone probably changes that same collection, so I snapshot it with ToList() first. CreateCoordinates is currently a lazy iterator. Its null check does not run until the result is enumerated, and callers that never enumerate never create anything. Returning a materialized list makes the work and the argument check happen eagerly.

DuplicateModel(int) passes Vmodels.Find(modelID) straight through. Find returns the entity without its processes, steps and parameter values, so a duplicate made in a fresh context lacks those values. I keep the Find result only as an existence check: if it is null, null goes through so the existing ArgumentNullException still fires; otherwise I use LoadVModel. That costs an extra query, but it preserves the null behaviour the test asserts. In CreateLightingScene, ValidateNameStringContent is called with LightingController as the type argument, and the test expects the message to mention LightingScene, so I fix the type argument. The copy constructor of LightingScene also needs to chain to this() so that its defaults are initialized. Tests should pin down that DataId survives both preprocess copy paths, that IsEnabled = false survives a zone copy, that a repeated parameter-value copy succeeds, and that a fresh-context duplicate keeps the "77" value.